When an item with full ammo is put back into the car's trunk, the master hands it back to the owner's possession right away. It does this even when the per-item limit check decides the trunk is full and the item should stay where it is. In that case the player also gets no feedback: nothing says why the item was refused. The hand-off should happen only for items the limit check actually accepts. A refused item should show "Kofferraum voll" (German) or "Trunk full" (other languages) above it for three seconds, so players understand what happened.

Right now the trigger callback sets MussNochZuBesitzGeaddedWerden and ObjZuBesitz as soon as it sees that Munition equals Maxmunition. That happens before, and apart from, the per-item limit checks further down. Update then runs FKT_MussNochZuBesitzGeaddedWerden on the master whenever the flag is set and ObjZuBesitz is not null. So the hand-off does not depend on whether the item fit. When the limit is reached, the else branch starts SchriftGehtNicht, but that coroutine only waits three seconds and shows nothing.

I want to keep queuing in the trigger and doing the work in Update, on the master only. I'll add one more condition in Update: the item's Drop.Returnable must already be false. The accepting branch of the limit checks calls Retruned (an unclear name), and that probably is what clears Returnable. If so, Returnable going false is the signal that the item was really taken, and I don't need to move the queuing into every branch of the limit checks. That needs a quick look to confirm. The flag is still cleared before the call, so the RPC goes out once per flag. The null check stays ahead of the GetComponent<Drop>() access, so a missing object never reaches that access.

For the feedback, SchriftGehtNicht should create a text object 0.3 units above the refused item. It uses Schrift_Asset as the font. It shows "Kofferraum voll" when the spracheinstellungen on SpracheObj reports "Deutsch" and "Trunk full" otherwise, and the object is destroyed after three seconds. I'm relying on Schrift_Asset and SpracheObj being fields that are assigned in the scene, and on AktuellerText being a field that SchriftGehtNicht assigns itself. I still need to check that, and also that the built scene gives this component those references. The comments at the queuing point and in the else branch need updating to describe the new behaviour.

A test should cover two cases. First, with the trunk below its limit, a full-ammo item is handed off exactly once. Second, with the trunk at its limit, there is no hand-off, and a text object with the right string for each language appears above the item and is gone after three seconds.